When the phone's language uses a comma as the decimal mark, such as German, the wind meter history export writes speeds like "10,50". Each CSV line then splits into extra columns and is misread. The export should always use a decimal point, keeping five fields per line.

The history export probably formats speeds with the current culture. Under de_DE, 10.50 becomes "10,50" inside a comma-separated line, so the columns shift. The fix is to format the exported numbers culture-invariantly rather than switching to another separator. The second approach would change the file for every user and every reader of it. I still need to check every numeric field the export writes, not just the speed, and any place the file is read back, so both sides agree on the format.

The test should set LANG to de_DE.UTF-8 and feed several identical frames from meter 7 at direction 90 and 1050 hundredths. It then taps HistBtn and reads "WM History.csv" from Documents. The file must not be empty. Every line must start with "7,90,10.50,10.50," and split on commas into exactly five fields. That pins down both the decimal point and the field count.